The SchemaEcaase enumeration has two aliases, FluxFacturation and FluxEnvoi, that point at EcaaseV1 and EcaaseV4. This means every format has two names, and the alias names hide which minute format is meant. The aliases should go. The example tool's annexes commands should take EcaaseV1 or EcaaseV4 as their schema argument, and the default should still be the V1 format.

Today SchemaEcaase declares FluxFacturation = EcaaseV1 and FluxEnvoi = EcaaseV4. Their only purpose is to give AnnexesActeController's names for the two minute formats whose annexes it extracts and reinserts: V1 uses the annexes tag, V4 uses annexesacte. Because the values are identical, the controller's switch is really switching on the V1 and V4 members under other names. In the examples program, the Schema helper falls back to SchemaEcaase.FluxFacturation, and the usage comments for annexes-extraire and annexes-inserer advertise FluxFacturation|FluxEnvoi. I want a single name per value. The enum already carries the version names, so I keep those and drop the aliases rather than renaming the real members.

Once the aliases are gone, every reference has to move to the version names. That covers the controller's case labels, the Schema default in the examples (which becomes EcaaseV1), the usage comments, and probably other callers in files I still need to check. Schema uses Enum.Parse on the user's argument, so "FluxFacturation" will now throw instead of mapping to V1. That behaviour change is accepted for this sample tool. A test should confirm that EcaaseV1 still selects the annexes tag, that EcaaseV4 selects annexesacte, and that omitting the schema argument yields EcaaseV1.